In StsContainer, picking a different STS-3 SPE type in any of the four STS-3 selectors (Sts3Type1 to Sts3Type4) does nothing to the twelve STS-1 rows underneath. A concatenated STS-3 should fold its three STS-1 slots into one, and the top-level choices above 2 should cover all twelve. StsBckpContainer already behaves this way, so the two containers disagree and users can edit slots that are not really independent. The STS-1 rows in StsContainer should enable, disable, show and hide themselves the way they do in StsBckpContainer, in both bulk and non-bulk SPE mode.

StsContainer already builds the per-slot arrays: m_Sts1LblArray runs up to lblSts3_4_Sts1_3 at index 11, and there are also m_SPETypeCbArray and m_SPETypeLblArray and the m_SpeTypeIsBulk flag. Nothing ties them to the STS-3 selectors, though. Whatever the user picks in Sts3Type1 to Sts3Type4, all twelve STS-1 slots stay as they were, so the form can show choices that the chosen STS-3 type rules out.

The cause is that the class has no TextChanged handlers for the four selectors. StsBckpContainer already has the exact behaviour I want. I'm bringing those handlers over as they are, not folding both containers onto a shared helper. A helper would mean reworking the backup container and its control arrays as well, and keeping the logic the same in both classes is what keeps the screens consistent. I hook TextChanged, not SelectedIndexChanged. That means programmatic text changes, such as loading from the unit, also update the rows, and an empty text simply exits.

For Sts3Type1, I read the value through ValueTag on the selector's text. A value above 2 sets valrevexDisableText on Sts3Type2, and Sts3Type3 and Sts3Type4 copy that state. Next, all twelve slots go back to the current bulk mode: the combo is visible when not bulk, the label when bulk, and the hidden control gets disabled. Without that reset, a slot collapsed by an earlier value would stay collapsed after the user switches away. Value 3 then disables every row, and only slot 0's label is left enabled, shown in place of its combo even outside bulk mode. Value 2 does the same for slots 0 to 2 only and then re-runs the other three handlers so rows 4 to 12 follow their own selectors. Any other value re-enables slots 0 to 2, restores slot 0's visibility and also re-runs the other three handlers.

The Sts3Type2 to Sts3Type4 handlers each own one group of three slots: 3 to 5, 6 to 8 and 9 to 11. Value 2 collapses the group onto its first slot's label, and any other value restores the group. Each handler exits early while its selector is disabled, so after Sts3Type1 picks 3 the state it set for slots 3 to 11 stays in place. When Sts3Type1 drops back to a lower value, the disable flag clears first. Then the reset runs, then the explicit calls, so the three groups rebuild correctly. Most accesses check for Nothing, and any exception ends the update quietly, leaving earlier steps applied. I'm keeping that behaviour the same as the backup container.

Nothing else in this class needs to change, beyond confirming that the selector type exposes ValueTag and valrevexDisableText the way these handlers use them. Other files are getting their interface Implements clauses adjusted at the same time. That probably doesn't touch these selectors, but I'll check that the project still builds.

A test should check several things. Value 3 in Sts3Type1 disables all twelve rows and leaves only slot 0's label enabled, and it disables the other three selectors. Value 2 collapses slots 0 to 2 while leaving rows 4 to 12 governed by their own selectors. Going from 3 back to a lower value restores every group according to its selector. Each lower selector's value 2 collapses only its own three slots. All of these should be checked with m_SpeTypeIsBulk both on and off, and setting an empty text should change nothing.